In the song loader's progress `refresh` handler, the event args are held in a local named `ex`, which reads like an exception and makes the handler harder to follow. The name should say what the value is, with no change to how progress is shown.

Today `refresh` casts `sender` to `SongLoadingEventArgs`, because the args travel in the sender slot. If the cast succeeds, it writes the message and the percentage into `label1` and scales `Progress` onto `pbProgress`. Any other sender is ignored. The only problem is the local `ex`. In C# that name usually means a caught exception, so a reader can misread the handler as error handling. I am renaming it to `args` and touching nothing else. The null check, the label format with two spaces and "0.00", and the `(int)(Progress * Maximum)` scaling all stay as they are. This matches the naming cleanup going on nearby, such as `temp` and `work` becoming `bestPeek` and `bestFrame` in `AdjustBeat`.

The `e` parameter stays, since that is the usual handler signature. Because this is a pure rename, a test only needs to confirm that behaviour is unchanged. With a `SongLoadingEventArgs` as sender, Progress 0.42 and Maximum 100, the bar value should be 42 and the label should end in "42.00%". With any other sender, neither control should change.